In the lookup that checks for an SPS customer record, the cast repository is held in a variable named `temp`, which says nothing about what it is. It should be renamed so the code reads clearly, with no change in behaviour. This belongs to a broader readability pass that also shortens fully qualified entity names elsewhere.

The method casts `_arCustomerFieldsForSPSRepository` to the generic `AccountingCore.Interfaces.IRepository<ARCustomerFieldsForSPS, string>` with `as`. If the cast gives null, `returnVal` stays false. Otherwise it calls `Get(key)` and, when a customer comes back, rewrites the key to the stored customer ID. The existing comment already covers the fall-through case. The only trouble is the name `temp`, which hides that it is the same repository viewed through the generic interface. I rename it to `repository`. I considered adding a new field typed to the interface, but that would touch construction and injection, which this cleanup does not call for.

The cast, the null check and the `Get` call keep the same shape, so every path behaves as before. That includes a repository that does not implement the interface and a `Get` that returns null. Tests should still pin down three cases: false for a non-matching repository, false when `Get` returns null, and the rewritten key on a hit. The interface tidy-up elsewhere swaps qualified `ReceivableElectronicPayment` names for short ones, so that file probably needs a matching using directive, which I still need to check.